The Customize dialog only has Close and Help buttons, so the user confirms their factory-settings choice by pressing "Close", which is confusing. It should offer Ok, Cancel and Help, with Ok starting the operation. Also, when the drive is online and a communication failure happens during the OEM steps, the tool does not handle it cleanly. Instead of ending with the normal online customize error, the failure escapes and the wait box can stay on screen. The user should see the usual online error, and no window should be left open.

Today the dialog's command bar uses DialogBoxStyle.CloseHelp, so every test confirms through a "Close" button. ActiveOEMModeOnline checks IsOnline, then calls ExecuteFactorySettingsService for SetCGTYParameterOEM. It then sends WriteCMIParameter, and if element 0 of the first result is true, it runs BackupRAMConfiguration and checks that result the same way. Nothing in the method catches exceptions. A communication error thrown by the service therefore leaves the method without returning false. The caller probably never gets to show ErrorOnlineCustomize or close the wait box it opened.

I'll wrap the whole body of ActiveOEMModeOnline in a try/catch that sets success to false. That turns a thrown failure into the same result as a refused command, so the caller's existing failure path shows the error and tears down the wait box. I could catch in the caller instead, but keeping the "any failure means false" contract inside the step matches how ActiveZallanexModeOffline already reports failure. Its comment should also say that consistency is turned on again whichever way it ends. The offline case still counts as success, because success starts as true and is only cleared inside the online branch or by the catch. I'll switch the dialog to DialogBoxStyle.OkCancelHelp and update every test that clicked "Close" so it clicks "Ok". That covers the cancel, standard, OEM offline/online and error tests, in both test files.

The test double for the drive link needs a way to throw a communication error from its commands. I still need to look at how it runs commands so I can add that hook there. The new test is online with "OEM", clicks Ok and then Yes on the OEM confirmation, and closes the result box. It should check that the last message seen is the online customize error. It should also check that no form in Application.OpenForms is still visible, which is what proves the wait box was closed. That needs System.Windows.Forms in the test file.